On several data-bound combo boxes in the percipient correction form and similar forms, picking an item makes the box show the wrong text. Instead of the readable description, such as the withholding account, currency or account name, it shows something like a type name for the bound row. Users can't confirm what they picked. After a committed selection, each combo should show the item's display text.

In the SelectionChangeCommitted handlers for DcRitenuta, DCValute and DCBItem, the code stores SelectedValue in a variable (ArrContoIrpef, C_Valuta, Cd_conto) and then sets the box's Text from SelectedItem.ToString. These combos are probably bound to a data source, so SelectedItem is a row object and not a string. Its ToString gives a type name rather than the DisplayMember text. The fix is to ask the combo for the item's display text with GetItemText(SelectedItem), which respects DisplayMember. I prefer this to reaching into the row for a column by name, because that would tie each handler to a column name. For DCValute the text is then overwritten with the description from valute when C_Valuta is set, so GetItemText mainly matters when IsNt(C_Valuta) is true.

The same pattern appears in the insertion, payments, account-movement and double-entry forms, so I'll change those handlers together. Where a handler later replaces the text with CaricaValore, that step stays. A test should bind a combo with a DisplayMember, commit a selection, and check that Text equals the display column, not a type name.